Image drawing for button bar items goes through a separate drawing helper, while other item painting uses a different shared helper, so there are parallel routines for the same job. Move this painting onto the single shared helper, with no visible change in how item images render.

This painting code calls ButtonBarDrawingHelper.DrawImage in three branches. When the image is enabled, drawn hot and tooltips are on, it offsets imageRect by (1, 1) and uses the four-argument overload. When showSmallImages is set, it passes the index from getIcon, the largeButtons list, imageEnabled and the style's BackColor. Otherwise it passes index -1 and a null image list. Other painting code, such as CreateForeBrush, already goes through JNSN, and the item painter calls JNSN for the long overload. So keeping ButtonBarDrawingHelper means two routines that have to stay in step.

I am pointing each call at JNSN with the same arguments: the long form as JNSN.DrawImage and the short hot-state form as JNSN.a. The name `a` is unclear, but it is the overload that takes graphics, icon, image and rectangle. I am not rewriting the branches, so the offset and the -1/null handling stay as they are. The CleanFocusFlags call in dispose and the DrawRectangleInset calls in the designer also need to move to JNSN. After that, I still need to check whether ButtonBarDrawingHelper has any callers left. A test should check that hot, small-image and default items still draw the same pixels, including the one-pixel hot offset and the disabled rendering.